The work order adapters check whether a work order number contains a hyphen with a character argument to Contains. That overload is probably not available, or not the intended one, on the framework the Android project targets. Negative-numbered local orders should still display without the leading hyphen.

In this adapter the number from workOrderListings[position].WorkorderNumber is turned into a string, tested with Contains('-'), and if that is true the first character is dropped with Substring(1, Length - 1). So "-123" becomes "123". The same pattern appears in several sibling adapters. The char overload of string.Contains exists only on newer frameworks. On an older profile the call probably fails to compile, or quietly binds to the LINQ Enumerable.Contains extension when System.Linq is imported.

I will switch each call to the string overload, Contains("-"). It does the same ordinal substring check on every profile. I am not restructuring the logic, for example with StartsWith or TrimStart, because this task is only about the overload, and the display result stays the same. Every other Contains('-') in the project still needs a search.

Tests should check that "-123" shows as "123" and "123" stays unchanged. In the adapters that guard with string.IsNullOrEmpty, a null or empty number should still show as empty.